The application window opens with an empty document area, so new users get no starting point: no recent projects or documents, and no quick way to reach help or the About box. The window should show a start page as a document tab when it loads. Users who don't want it should be able to turn it off through configuration, and it should stay on by default. Opening a browser page or a document also needs to land reliably in the document area and come to the front, even when no tab group has been activated yet.

At present, opening a document or a browser page adds the tab to ActiveDocumentTabGroupLeaf. That property returns DocumentWindowsTabbedGroups.ActiveLeaf, and nothing else. At load time no leaf has been activated yet, so ActiveLeaf is probably null. Adding a start page from OnLoad would then fail. The fix is to fall back to DocumentWindowsTabbedGroups.FirstLeaf() when there is no active leaf. That way there is always a target while at least one leaf exists.

Selection of a new tab is also brittle. The private static Select method finds the TabControl through inPage.Parent, and the browser page's ShowBrowserPage repeats the same Parent cast. I'll replace both with one internal AddPage(TabPage) on the window. It takes the leaf once, adds the page to lLeaf.TabPages, sets lLeaf.TabControl.SelectedTab, and focuses the page, without depending on how Parent is wired. ShowBrowserPage then shrinks to a single call, and its Docking using can go. The document-open path uses AddPage as well.

ActivateDocument used Select on already-open windows, so it needs its own route. It now walks DocumentWindowsTabbedGroups.TabControls and their TabPages, finds the DocumentWindow whose Document matches, and sets SelectedTab on the control that actually holds it. Because the search starts from the control, Parent is never needed. This also reaches pages in inactive groups. Whether the enclosing group should also become the active leaf is something I still need to check against the docking code.

In OnLoad, after ActivateMenu, I read Config.GetBoolValue(typeof(ApplicationWindow), "ShowStartPage", true). When it is true, I create a DefaultStartTabPage, which has help and about links, store it in startPage, and add it through AddPage. OnLoad's doc comment says the user can uncheck it on the page itself, so the start page probably writes this same key; I need to confirm that. Tests should cover these cases: the start page appears by default; it is absent when the key is false; ShowBrowserPage works with no active leaf; and ActivateDocument selects the right tab in a non-active group.